On a form that has other controls, pressing Left or Right while the horizontal touch icon bar has focus moves focus away from the bar instead of stepping its selection. Arrow keys should move the selection one item left or right, stay within the items, and leave focus on the bar.

HorizontalTouchIconBar already has a KeyDown handler that reacts to Keys.Left and Keys.Right. Arrow keys are dialog keys, though. During pre-processing the form probably treats them as navigation and moves focus to the next control, so KeyDown never fires. Overriding IsInputKey so that Left and Right count as input keys is the narrow fix. It tells pre-processing to leave those keys alone and hand them to the control. Any other key falls through to base.IsInputKey, so its behaviour does not change.

The test needs a sibling control on the form, because with nothing to move focus to the problem might never appear. Calling OnKeyDown directly would also skip the path where the bug lives. So I am adding a test helper that sends a real key message: it runs PreProcessMessage and then, if pre-processing did not handle the key, WndProc. The test should check that Right, Right, Left, Left, Left reports 1, 2, 1, 0, 0, which means stepping stops at the first item, and that the bar still has focus afterwards. It should also check that after SetID(7), pressing Right reports 7. I still need to look at the existing KeyDown bounds logic to see why that case is expected.